Some local variables in the string quoting and escaping code have names that say the wrong thing, and this makes the code harder to read and review. The PowerShell quoting branch builds its result in a builder called `sql`. The literal parser keeps the position of the current string in `start2`. The Go octal escape check calls a start position `digits`, as if it were a count. I want these renamed so each name says what the variable holds. Behaviour, output and error messages must stay exactly the same. The same kind of cleanup is being done in other text utilities at the same time.

In the PowerShell branch of the quoting method, a StringBuilder named `sql` collects the opening quote, each character, a second copy of any character for which IsPsSingleQuote is true, and the closing quote. The SQL case is the line just above, and it is a one-line Replace with no builder at all, so `sql` is a misleading leftover name. I'm renaming it to `quoted`. In the literal reader, `start2` holds the position where the current literal opens. It starts at `at` and is moved to `t` each time C joins an adjacent literal. It feeds both scan.Fail and the "never closed" message, which prints `start2 + 1`. `literalStart` says this directly. In the Go escape handling, `digits` holds s.Pos before s.Octal(3) runs, and the check `s.Pos - digits != 3` reads as if `digits` were a number of digits, so I'm calling it `digitsStart`.

I'm renaming rather than restructuring on purpose. For example, I could fold the PowerShell loop into a Replace the way SQL does. But IsPsSingleQuote covers the typographic quotes as well, so that would need more than one Replace call and could change behaviour. Keeping the loop and only changing the name leaves the logic untouched. The other text utilities get the same treatment in the same pass, for example `digits` becomes `digitsStart` in the hex parser and `slash` becomes `separator` in the subnet parser, so the naming stays consistent across the codebase.

Nothing else should need to change, because these are locals. I'll still check that no other `quoted`, `literalStart` or `digitsStart` is already in scope where I introduce the new names. Existing tests should pass as they are. The checks that matter most are the ones that pin exact output and messages. `it’s` should still quote as 'it’’s'. An unclosed C string, including one after concatenation, should still report the position of the opening quote. The Go escapes \12 and \400 should still fail with the same text.